The project does not build because two conflicting definitions of FaderPanel exist, with different base classes and overlapping members. The HUD and its fading still need to work, including code that reads and sets the panel's opacity through Alpha.

Right now this file's FaderPanel is a plain, non-partial NSWindow subclass registered as "FaderPanel". A second, partial FaderPanel sits at the end of the HUD window source. It derives from NSPanel, carries the same Register attribute, and repeats members like MaxOpacity, DelayFadeIN, FadeIn, FadeOut and tmrFade_Tick. That copy is also the only place tmrFade is created, and it creates a new 10 ms timer on every DisplayAndFadeOut and on every FadeOut that gets past its Alpha check. It reads Alpha and HUDOpcitySettingValue, which nothing here defines. I will keep this file's class as the one that is built and move the other copy out of the build. I will also mark this class partial so any remaining partial declarations still merge with it.

That copy's one real addition is creating tmrFade with its Elapsed handler, so that moves into a new constructor here. The timer ticks every 100 ms for the panel's lifetime, and a tick only fades while _fade is set. I prefer this to spawning a timer per fade call, which stacks timers and handlers. I will add an Alpha property that wraps AlphaValue so code written against Alpha keeps working. HUDWindow needs its own HUDOpcitySettingValue plus the WindowOffSet and MouseOffSet fields. Elapsed fires off the main thread, so touching AlphaValue from the tick probably needs a look. A test should check three things: the timer exists and runs after construction, a tick leaves alpha alone when no fade is requested, and Alpha round-trips through AlphaValue.